The built Airport partial class still holds ApproachTypeName, which reads its names from A.ATCInstructionsText, a holder of hidden constants. The project keeps such readers out of the build, so this member breaks that rule and probably the compile. It should sit with the other readers of those constants. The mapping itself must stay the same, and the file's header comment should say correctly what Airport.23.vb keeps.

Today, ApproachTypeName sits in the Functions region of this file. It is a read-only property with one parameter that maps an ApproachType to a constant from A.ATCInstructionsText. IGS and GPS both give GPSnameA. LocalizerOnly and Localizer_Backcourse give LOCnameA. SDF gives LOC_BCnameA. VOR/VOR_DME and NDB/NDB_DME share names. Any other kind gives "". The file's header comment says Airport.23.vb stays out of the build and keeps only the look-up that reads that constant holder, so this reader does not belong in a compiled file.

I will move the property out of this file unchanged into another Airport partial file, next to the other member there. I will leave the SDF mapping to LOC_BCnameA alone, even though it looks unusual, because this is a move and not a behaviour change. I will also change the header comment from "the look-up" to "the two members", so it matches what Airport.23.vb now keeps. I could rewrite the property so it no longer reads the hidden holder, but that would mean inventing names, so moving it is the honest choice. Callers of ApproachTypeName in compiled code still need a look, because they would lose the member if its new home is not built. The check is that the project compiles. Where the property is built, a test should confirm that IGS and GPS still match, that SDF still gives LOC_BCnameA, and that an unlisted kind gives "".